Arcade mode is not properly covered, and one part of its flow is wrong. When the batter is not done after a pitch, he steps back in using the normal batter state instead of the arcade one, so arcade play does not continue as arcade play. I also want proof that the arcade field works: a hit ball that passes through arcade props should break each one, play its particle effect and hit sound, and add the props' points to the score. A prop whose particle child has no particle system should still break cleanly, without errors.

In BaseballGame, when the batter is not done, the code always calls SetState(PLAYER_STATE.READY) on OffensiveTeam.GetBatter() before moving the team to WAIT_BATTER_UP. That ignores Global.arcade. In an arcade match the batter should return to PLAYER_STATE.ARCADE_BATTER, which probably leads on to ARCADE_BATTER_IDLE_READY, the state the arcade menu waits for. The fix is a one-line choice on Global.arcade at that point. I prefer it to a second arcade-only branch in the team or player code because the rest of the step-in stays the same: the team still waits for the batter, and DefensiveTeam.PitcherPrepToThrow() still follows.

For coverage I am adding a test to BaseballExtrasTests. It builds arcade props the way the field holds them. Each one is tagged "Arcade" and has a BoxCollider, a MeshRenderer, a "destroyedParticle" child and an ArcadeProps component with bobbing turned off, so the props stay where the ball will pass. The edge case I care about is a prop whose particle child has no ParticleSystem. Breaking it must not throw, so one of the two props is built that way.

The test sets Global.arcade and starts a match. It places Arcade_100 and Arcade_500 on the path of a Swing(7f, 0.3f) hit, then waits for the options panel and the ARCADE_BATTER_IDLE_READY state. It checks that game.ArcadePropsList holds both props and clicks the top panel button. After the swing it waits until the second prop's renderer turns off. It then pins that both props have their renderer and collider disabled, that the first prop's particles are playing, and that "Arcade_Hit_Medium" and "Arcade_Hit_Hard" both played. It also checks that "Arcade score 600" is logged, which is 100 plus 500, and that no exceptions were raised.